The change giver window mishandles two cases. A payout request also goes out for slots without a tube, whose boxes still hold text after a read. A coin the changer returns is still added to the main form's credit. Payouts should cover only real tubes, and returned coins should never count as credit.

The payout loop walks all 16 tbPayouts and acts on any box that is Enabled. The read marks a slot without a tube by making its box ReadOnly, but the box stays enabled and keeps whatever text it had. So the loop still parses that text and asks for a payout from a tube that does not exist. Clearing the text would be fragile. The ReadOnly flag is what the read actually sets, so I will skip a box that is enabled but read-only.

In the coin-in handling, after UpdateCreditList, the loop that updates mfrm.GlobalCredits runs for every response, whatever presp[i].Routing says. A coin with routing crReturned goes back to the customer, so I will add that check to the loop condition, and a returned coin then adds nothing to the main form's credit. Tests should check that no payout happens for a tubeless slot after a read, and that a returned coin leaves the main form's credit unchanged.